On the Active Directory role settings page, the administrator password field does not react like the other connection fields: typing in it does not change the connectivity button state. Also, the connectivity check sends the administrator credentials as a GET query string. Both should be fixed, so the password field drives the button and the credentials travel in the request body.

The generated view renders the password with Html.EditorFor and passes htmlAttributes as the plain string "ADbuttonStateChanger". EditorFor expects htmlAttributes to be an object whose properties become attributes, so a bare string probably produces no class at all. The field therefore never gets the ADbuttonStateChanger class, and whatever script keys off that class ignores edits to the password. I'll pass an anonymous object with @class set to that name, which should match how the class is meant to be applied elsewhere on the page.

The connectivity check builds a URL for ExchangeServer/CheckAdConnectivity and calls $.getJSON with serverIp and the other fields, which puts them, the password probably included, in the query string. I'll switch to $.post so the values go in the request body. $.post without a dataType lets jQuery infer the response type, so I still need to check that the JSON handling in the callback works. The CheckAdConnectivity action also needs a look: if it only accepts GET, or returns JSON only for GET, it has to accept POST too. A test should confirm the password input renders with the class and that the check succeeds over POST.